A few spots in the Excel helper code use casts that do nothing: an explicit int conversion of a char literal when turning a column letter into an index, and int casts on GetLength results. They clutter the code and trigger redundant-cast warnings. The code should read cleanly with its behaviour exactly unchanged.

In the column-symbol conversion, each letter becomes a digit by subtracting ((int)'A') and adding 1. A char minus a char is already an int in C#, so the cast adds nothing. Writing symbolKolumny[i] - 'A' + 1 gives the same value. In OdczytajRozmiaryEksportowanychDanych, dane.GetLength(0) and dane.GetLength(1) already return int, so the (int) casts on _liczbaWierszy and _liczbaKolumn are no-ops too. I take the casts out and leave everything else as it is. I don't swap in GetLongLength or reshape the loop, because that would change semantics, and the point is to change none.

Arithmetic order stays the same, so the result is identical for every input. That includes lowercase or non-letter characters, which produce the same odd values as before. The base-26 accumulation and the final minus one are untouched. Existing tests on column-symbol-to-index conversion should still pass: "A" gives 0, "Z" gives 25, "AA" gives 26. Tests on exported array dimensions should also pass, including an empty array.